Saving the smart fan configuration deletes the existing XML file before the new content is built. If building or writing fails partway, the user ends up with no configuration file at all. A failed save should leave the previous file in place.

Right now the save method deletes the file at xmlFilePath up front, then builds the XElement tree for xSmartFanConfigs inside the try block and saves it straight to that path. The old comment says an exception leaves no file at the path, and that is exactly the problem. Any failure while building the elements, or during Save itself, destroys the previously good configuration. A Save that fails midway can also leave a truncated file behind.

I'll move the delete to the end. Save goes to xmlFilePath + ".tmp", and only then is the old file deleted and the temp file moved into place. File.Replace would be tidier, but it needs the destination to exist, so it would still need the Exists branch. Delete followed by Move keeps it simple.

Some gaps remain. A crash between Delete and Move leaves only the .tmp file. A leftover .tmp from an earlier run would make Save overwrite it, which is fine. The existing catch probably still needs a look for cleaning up the temp file.

A test should force a failure during building or saving and check that the original file is unchanged. Another should confirm that a normal save ends with no .tmp file left behind.